When a polyline's arcs are turned into straight segments, the rebuilt polyline is wrong for any shape that passes through the same point more than once, such as a figure-eight or an outline that touches itself. The repeated vertex is silently dropped, which distorts the geometry. Each vertex should be kept in drawing order, and only the duplicate where a closed shape returns to its start should be dropped. Separately, cancelling the maximum-deviation prompt should leave the drawing untouched instead of carrying on.

Right now, after exploding the curve, the loop adds each piece's start and end point only if `collP2d.Contains` finds no equal point anywhere in the collection. That merges the shared end of consecutive pieces, which is the intent. But it also removes any later visit to an earlier point, so a self-touching shape loses vertices and the new `Polyline` connects the wrong points. The only point that should be dropped is one equal to the vertex just before it. So I compare each point with the last entry, guarding the empty case for the first start point. After the loop, if `polyline2d.Closed` is set, there is more than one point, and the last point equals the first, I remove that last point so the `Closed` flag still supplies the closing segment. An open polyline that ends where it began keeps both ends. The same collection logic exists in another method, built on `pt2Coll` and `polyg`, and needs the same fix.

In the command that asks for the deviation, `pdoRes.Value` is currently used without checking the status, so Escape does not stop it. I return when the status is not `PromptStatus.OK`. The fuzz prompt elsewhere has the same gap. Tests should cover four cases: a figure-eight keeps its repeated vertex, a closed rectangle gets no duplicate closing vertex, an open polyline returning to its start keeps both ends, and cancelling changes nothing.